On the trim setup screen, a throttle trim on an analog knob can be switched to Reversed but not back. Choosing Normal afterwards leaves it reversed, and reopening the screen still shows Reversed. The chosen direction should be the one stored and shown.

The throttle control's TypeChanged handler XORs the picked value into Globals.CPCache.ThrTrimRev. The comment on _dirOptions says this on purpose: Normal is 0, so it leaves ThrTrimRev unchanged, and Reversed is 1, so it flips it. That makes the spinner a toggle, not a selector. Normal can never undo Reversed, and picking Reversed twice brings the direction back to normal while the spinner still reads Reversed. The option values are already 0 and 1, which are exactly what ThrTrimRev stores, so the fix is to assign (uint)args.Value directly. I also need to rewrite both comments so they say the values are stored as they are, not toggled.

I should probably check whether anything else relies on the toggle behaviour, for example code that sets up the spinner from ThrTrimRev. The test should select the analog knob mode on the throttle control, pick Reversed and then Normal, leave the screen and reopen it, and check that the type spinner shows "Normal".